Several controls still carry casts that do nothing: a byte cast to float right before dividing a double, a value cast to the type it already has, or an `as` to its own type. They clutter the code and hide the casts that matter. They should go, with behavior unchanged.

In the gamma step, ConvR, ConvG and ConvB must be doubles, since they take the results of Math.Round and Math.Pow. Each one is divided by the matching byte channel of color, and that channel is first cast to float. The cast adds nothing. A byte widens to double on its own when it divides a double, and byte to float to double is exact, so the quotient is the same. Dropping the cast leaves the arithmetic as it is, and the explicit (byte) casts that store the results back into color stay.

The same cleanup applies in the other widgets: a cast to uint on RepeatCount, casts to ITimeLineDataItem and HslThumbnailItemBase, and `as` casts to FrameworkElement, Brush, LanneliaAnimationTimelineListImpl and similar types. Where a cast does narrow or convert, or where `as` changes the static type, it has to stay. Each site still needs a check that the source expression already has the target type. A test should show that the gamma-adjusted R, G and B values for a few sample colors are the same before and after.